Doc comments across the codebase point at issue-tracker numbers, for example "(issue #73)" in the transfer record's comments and "(issue #123)" in the publisher list view model. Those numbers mean nothing to someone reading the source without the tracker, and they age badly. The comments should explain the code on their own. Issue references should be dropped, while the meaning and the S-xx story identifiers that the team still uses stay in place.

Several XML doc comments on PublisherTransferEntity carry tracker references: the class summary says "(S-71, issue #67)", DestinationCongregation says "(issue #72 / S-71)", and ReturnDate and IsOpen each mention "issue #73". None of these change behaviour, and each sentence already explains itself without the number. I will strip the "issue #NN" fragment and keep the rest of the wording. Where an S-71 story reference sits alongside it, I keep S-71, because it looks like the team's own spec identifier and not a tracker link. That makes the results "(S-71)", "Admin bookkeeping (S-71).", "Inbound: null while…" and "Open until the return is registered."

The same cleanup goes through PublisherListViewModel: restoring filters, the pioneer-analysis hand-off, ActiveYear, the inactivity state, remarks edit mode, the pioneer-period hint, BeginRemarksEdit, and the period-option builder comment. Other files probably carry similar tags, so I will search the solution for "issue #" and handle each one the same way. I will fix punctuation so no sentence is left with a dangling "(" or a stray space. I could rewrite the comments more broadly, but that risks changing their meaning, so I keep the edit minimal. This touches only comments, so no test is needed beyond a clean build confirming the XML docs still parse.